A visit object that is loaded from the database and then saved without first reassigning its contact and host fails, because saving only knows how to read those two references from fully assigned objects. Saving a loaded visit should simply keep the contact and host keys it was loaded with. Closing a visit also records the exit time only in the database, so the in-memory exit time stays stale and a later save can send the old value back. After closing, the object should hold the new exit time. The other visit classes are getting the same corrections.

Right now Salvar passes myContato.ID and myAnfitriao.ID straight into @vistt_cont_id and @vistt_anfitriao_empl_fkey. _Carregar_Campos fills only myVistt_cont_id and myVistt_anfitriao_empl_fkey from the row and never touches the two objects. So a load followed by a save, with nothing reassigned, dereferences null and throws. I want Salvar to send the ID of an assigned object and otherwise fall back to the loaded key. I would rather not have the load fetch full contact and host objects just so they exist, because that adds lookups for a save that only needs the keys.

The fallback brings in an edge case. If an object was assigned and the instance is then reloaded, the old object would still be there and Salvar would prefer it over the freshly loaded key. So _Carregar_Campos has to set both myContato and myAnfitriao to null when it reads the keys. That makes the rule simple: the last load or the last assignment wins. Both sibling classes already clear the host on load but not the contact, and they need the contact reset as well.

For closing, the procedure call that writes the exit leaves mySaida alone. I'll set mySaida to dData_Saida only after Executar_Stored_Procedure succeeds, so a failed call leaves memory unchanged. The same change goes into the other visit classes. Tests should check four things. A loaded visit saves with its loaded keys and does not throw. An assigned contact or host overrides the loaded key. A reload discards objects assigned earlier. After closing, Saida matches the date passed in, so a following Salvar sends @vistt_saida with that value rather than treating the visit as still open.